A couple of methods in the OpenAI provider's translation service assign a freshly built object to a local variable only to return it on the next line. This adds noise with no benefit. Tidy them so they return the value directly, with no change in behaviour.

In the method that stores translated segments through TranslationCacheManager.Instance.AddTranslation, the code builds an AISearchResult whose Result is a new LiteDocument made from a new Guid string, segmentPair.SourceLanguageCode and file. It puts that object in a local named result and then returns it. The method that gets a ComparisonResult from comparer.GetComparisonResult does the same thing: it passes that result to segmentProcessor.ProcessSegment, keeps the returned Segment in comparedSegment, and returns it. Neither local is read anywhere else, so both are redundant assignments that static analysis tends to flag.

I plan to return the object initializer and the ProcessSegment call directly. The evaluation order stays the same, and so do the arguments, including the IncludeTags setting read from _configurationManager. The cache call still runs before the result is built. There are no edge cases because nothing depends on the locals. Existing tests that check the returned AISearchResult and the compared Segment should still pass without changes. A new test is only worth adding if one is missing, and it should confirm that the document carries the source language code.